Each player's big brush shows the wrong colour instead of that player's tint. Also, a paint capsule drawn downwards, with its start below its end, apparently leaves its middle unpainted. Both make the painted look and coverage wrong and should match the player's colour.

In cPlayer, the BigBrush colour is built straight from MyColor.r, g and b while keeping the material's alpha. The battle test asserts against MyColor.r / 255f, so MyColor's channels probably hold 0–255 byte values. Copied unscaled into a Color, they saturate far past 1 and the brush loses the player's hue. The fix is to divide each channel by 255f in cPlayer, which still keeps the material's existing alpha. The test checks every player in cGame.Players against a colour whose alpha is 0.5, so that must be the material's alpha.

The second problem is in cPaintMap.DrawCapsule, which still needs a look. It probably assumes the segment runs with increasing y, so a capsule from (100, 300) to (100, 200) skips its body. I want that handled whatever the endpoint order, not by swapping at call sites. The test draws that downward capsule with colour index 1 and asserts GetColorIndex(100, 250) returns 1, the midpoint of the segment.